A reference line cannot yet be joined to a generator cell as a cut line. Users want the cut line to show on the generator in the colour of the derivative cell's reference line, for single plane and double plane lines, so related views stay visually linked.

Joining the line means handing it to the engine through Module1.L_DispContainerAddGeneratorLine. Today that entry is an extern method marked MethodImplOptions.Unmanaged | PreserveSig. Its neighbour L_SetReferenceLineThickness is instead a static unsafe partial method. I do not want to build a new caller on the one entry declared differently from its neighbours, and how the current extern form binds to the engine is unclear to me. So I will turn it into a partial declaration like the others and keep the same int return and parameters.

The implementing part has to exist elsewhere in Module1, and I still need to check that it does. The new caller in the reference line class passes the container pointer, the generator's index, the derivative's HWND, a tagGENERATORREFERENCELINE whose Color comes from ColorTranslator.ToWin32, and line 0, 1 or 2, with 0 as the last argument. The summary notes that passing the same handle twice is not excluded by the signature, so the caller has to keep generator and derivative apart. A test should check that a joined line appears in the derivative's reference line colour, for both single plane and double plane lines.